The UI views scatter magic values: raw layer numbers like 80 and 90, prefab paths like "GameUI/ResultView", and mediator names like "RESULT" that must match between register and remove. A typo silently breaks layering, loading, or cleanup. These should come from one shared, named definition.

Right now the result view parents itself under GetLayerTran(80), loads the "GameUI/ResultView" prefab, and registers its ResultViewMediator as "RESULT" in OnInit. It then removes it by typing "RESULT" again in OnRemove. Nothing ties those two strings together. If one drifts, the mediator probably lingers after the view goes away. The layer numbers have the same weakness, since the ordering between views lives only in comments. I'm replacing the literals with UIViewManager.LAYER_SHORT, ResPath.RESULT_VIEW and Mediators.RESULT rather than adding per-class constants, so every view uses the same names.

The other views get the same treatment. Property moves to LAYER_SHORTEST, main to LAYER_LONG, and battle to LAYER_MID. Grade and item tutorial share LAYER_SHORT with result, and BackgroundView gets only the path and mediator names, since it already takes its layer from UILayerType.Game. The constants have to keep the old values, or the stacking changes. The comment that puts this view on layer 80, below the property panel on layer 90, should still hold. A check should confirm that each mediator registers and removes under the same name and that each layer constant resolves to the old number.